In the branch of MatchPredictiveValue that copies the stage's open values, the local array is named allStages, but it does not hold stages. It holds only the first PlanPlayTypeInt open values taken from one stage. The misleading name makes the method harder to read and review, so it should be renamed to say what it holds, with no change in behavior.

Right now the branch reads stage.StageOpenValueList into stageOpenNumber. It allocates an int array whose length is ComputeArgs.PlanPlayTypeInt, fills it with that many leading open values, and passes the array to OnMatchPredictiveValue together with predictiveValue. The array is called allStages, which suggests a set of stages. What it really holds is the source numbers the prediction is matched against, taken from a single stage. The comment above it already says the stage must hold at least PlanPlayTypeInt values or indexing throws, and the name works against that comment.

I'll rename the array to sources in three places: the declaration, the assignment in the loop and the call argument. Allocation, loop bounds and the call stay the same, so the indexing risk the comment describes is also unchanged. Since the name is local, nothing else in the file or project needs to change. No new test is needed; existing tests for this matching path should pass as they do now.